The public entity model in `Entities.R4` now uses the "Vos" prefix instead of "Galsavan" for the resource-level types: Condition, Coverage, DocumentReference, the medication types, Provenance, Observation, Organization and others. The FHIR R4 entity converter still declares and returns the old names and still reads URL and system constants from them, so it no longer lines up with the model. Callers should get `Vos…` types from methods named `VosCondition`, `VosCoverage`, `VosDocumentReference`, `VosMedicationFreeText` and so on. Mapping behaviour must stay exactly the same.

The converter is a partial class, `FhirR4EntityConverter`, split over several files. In this file there are four public methods: one for Condition, one for Coverage, one for DocumentReference and one for the free-text Medication. Each method is named after the entity type it returns, currently `GalsavanCondition`, `GalsavanCoverage` and so on. The Coverage, DocumentReference and free-text Medication methods also read extension URLs and system URLs as static members of that same type, through the fully qualified `Entities.R4.Galsavan…` form. Examples are `SystemUrlPayor`, `ExtensionUrlCopaymentState`, `ExtensionUrlWop`, `SystemUrlTypeDocument`, `TypeAuthorPractitioner`, `ExtensionUrlERecipeAccess` and `ExtensionUrlMedicationCategory`.

Those resource-level types are being renamed to the `Vos` prefix across the model. Once that happens, every return type and every qualified constant lookup here stops compiling. The method names follow the pattern of matching the type they produce. Leaving them as `Galsavan…` while they return `Vos…` would break that pattern for callers, so I am renaming the methods too. That means `VosCondition`, `VosCoverage`, `VosDocumentReference` and `VosMedicationFreeText`. The same happens in the sibling partial files, for PZN medication, Provenance, the Observations and Organization.

I am keeping the rename narrow on purpose. The enums and helper types used inside the bodies keep their names for now. These include `GalsavanCoverageInsuranceType`, `GalsavanCoveragePersonsSpecialGroup`, `GalsavanCoverageDmp`, `GalsavanDocumentReferenceDocumentType`, `GalsavanDocumentReferenceERecipeAccess`, `GalsavanMedicationCategoryCode` and `GalsavanBundleGalsavanPvs.SystemUrlNashipCheckNumber`. Local variables such as `galsavanCoverage` and `galsavanIdentifier` also stay as they are. The XML doc summaries still mention the old names as well. A blanket find-and-replace of "Galsavan" would touch all of these, and it might also rename things the model has not renamed, so I only change the identifiers that point at the renamed resource types. The comments can be tidied up later.

The object each method builds in its body has to match the new return type. The PZN method in the sibling file returns `VosMedicationPZN` but still constructs `GalsavanMedicationPZN`. It also passes that constructor the result of `VosMedicationFreeText`. So I probably need to check how the old and new types relate, through an alias, inheritance or a pending rename, before I trust that each body compiles. Where a constant lookup lives inside a lambda, such as the `Any` over `Code.Coding` in the free-text medication method, I change it the same way. The constant values themselves do not change, so every URL comparison should behave exactly as before.

Other places must follow along. The PZN converter already calls `VosMedicationFreeText` and `VosIngredient`. Anything that dispatches on resource type and calls these converter methods, such as a bundle converter, needs the new method names. Any reflection or name-based lookup would break silently rather than at compile time, so I will search for string uses of the old method names. Because these are public methods, external consumers get a breaking rename. That is worth a note in the release, because no forwarding members are being kept.

For tests, the existing conversion tests should pass once renamed, with identical outputs. I want them to check several fields per resource. For Coverage, that means the Iknr and the alternative Iknr from the payor extension, `PatientPayment` from the nested copayment extension, Wop, InsuranceType, Bpg, Dmp and the SKT text. For DocumentReference, the document type including the hyphen-to-underscore code, the practitioner versus device author split, and the e-recipe access code and task id. For Medication, the category, vaccine flag, over-the-counter flag, and the description taken only when the coding system and code match. One round-trip per converter would show that no constant lookup now points at the wrong type.